The AppProxy's UI-thread helper returns from its constructor before its Windows Forms thread is ready. An immediate Invoke can find no control yet, and an early Dispose can end a context that is not the one running. The helper should be ready to use as soon as it is constructed.

The constructor assigns a placeholder ApplicationContext and starts a thread. That thread creates the Control, calls CreateControl, and then runs Application.Run with a second, fresh ApplicationContext that it assigns to the field. None of this waits. A caller that uses Invoke right after construction can see control still null. A Dispose that comes early probably ends the placeholder context, so the loop that really runs keeps going and the thread never exits.

I'll have the constructor block on a ManualResetEvent until the loop is up. Setting the event right after CreateControl is not enough, because Application.Run and its field assignment would still be pending. Instead I queue the Set with control.BeginInvoke. The message loop only dispatches that callback once Application.Run is pumping, and by then the field already holds the running context. After waiting, I close the event. A test should construct the helper and immediately Invoke, then Dispose, and check that the thread ends.